The OLX plugin's device messages (scan start/stop, Bluetooth status, connection start/completion, session open/close) now carry plugin-specific type names. The plugin's view models and services still subscribe to the old generic names, so it no longer builds. Until every subscriber listens for the new types, scan, connection and session notifications will not reach the device list, sync, measurement and Wi-Fi code. The device list title also reads a resource key whose spelling has been corrected to "OpticalExplorer". The title must keep showing, and the page must keep reacting to scans, Bluetooth and connections as before.

The device list view model wires itself to the message hub in its constructor. It subscribes to ScanStarted, ScanStopped, BleStatusChanged, DeviceConnectionStarted, DeviceConnectionCompleted, DeviceSessionOpened, DeviceSessionClosed and LocationEnableChanged. Each has a private handler that takes the matching type. These handlers set IsRefreshing and IsConnecting, clear nearby devices and attach ForgetMe when a session opens, and reset IsConnected when it closes. OnBleStatusChanged also reads IsBleOn and uses the event's BleStatus to build StateText. The title property returns Resources.Resources.OpticalXplorer.

The OLX message types now exist under Olx-prefixed names, such as OlxScanStarted and OlxDeviceSessionClosed. The resource key is now OpticalExplorer. Every reference here to the old names is a compile error. Subscribe<T> probably dispatches on the exact message type. If that is so, a subscriber left on a stale type that still resolved somewhere would compile but silently never fire. So the fix is not only about getting a build back. Each subscription has to name exactly the type the publisher sends.

I will change the generic arguments in the Subscribe calls and the parameter types of the handlers. The handler names stay as they are: OnScanStarted, OnDeviceSessionClosed and so on. They describe what happens, and renaming them would spread the change for no benefit. I could instead keep the old names via using aliases. I won't, because that hides which family of events a handler listens to, and the prefix exists to make that clear. LocationEnableChanged is not part of the renamed set, so its subscription stays as it is. Nothing in the handler bodies needs to change. They read only state on the view model and the BleStatus member, which keeps its name.

The same renaming has to reach every other subscriber in the plugin. The storage/download service listens to session open and close. The sync-on-job view model listens to session close and connection completion. The Wi-Fi service subscribes through messageHub directly and keeps the returned GUIDs. The measurement list view model listens to session events. The sync confirmation popup matches the disconnect subclasses of the BLE device event with is-checks, and those need the prefixed subclasses too. The Wi-Fi service also moves to the renamed WlanState members, Down and Connected. I should look again at its IsWifiUp condition afterwards, because both of its checks end up naming the same member. Beyond that, the publishers of these events need a look to confirm they raise the prefixed types. So do any other resource lookups of the old title key.

Edge cases mostly concern ordering and disposal. The comment says the service's collection is kept so the same instance can be unsubscribed in Dispose. That logic does not depend on event type names, so it carries over. OnDeviceConnectionCompleted is async void and consumes a cancellation flag. Only its parameter type changes, so a cancelled attempt should still show no alert and start no rescan. The Bluetooth-off path, which stops the scan, marks the device disconnected, resets navigation and empties the list, also depends on the type matching what the discovery service publishes.

A test should publish each prefixed message through the hub and assert the visible effect. OlxScanStarted should set IsRefreshing to true and OlxScanStopped should set it back to false. OlxDeviceSessionClosed should clear IsConnected. OlxDeviceSessionOpened should empty the nearby device list. OlxBleStatusChanged should update IsBluetoothStateOn and StateText. The title property should return the OpticalExplorer resource string.